A player who is kicked out of a room, or who is in a room when it is closed, stays inside it on the client. The room window stays open and nothing tells them what happened. The client should leave the room when the kick-out names this player or when the room is closed. It should then tell the player why: who removed them, or that the room was closed.

RoomModuleService enters and leaves rooms through the room service and opens the room window once the session is filled. It does not listen for any room broadcasts, so the kick-out and close-room pushes reach nothing here, and the local session stays in the room. I will have the service implement IHandle for Pb.BroadcastKickout and Pb.BroadcastCloseRoom. It subscribes to EventBus in onStart and unsubscribes in onStop, so it only hears while the service is running. I put this in the service rather than in a view model such as the room window's. The service lives even when no window is open, and it already owns LeaveRoom, so both paths reuse the normal leave logic.

The kick-out goes to the whole room. Its handler must compare message.PlayerId with getMyId() from the room session's master info and ignore it for anyone else. Otherwise every player in the room would be thrown out. The dialog reads "你已被" plus ManagerName plus "请出房间". Close-room needs no check: everyone leaves and sees "房间已关闭". Related code also changes. The top view model clears its Instance on close so that re-entering builds a fresh one. ReportViewModel gains a static Show. Tests should pin down three cases. A kick-out naming me leaves the room. A kick-out naming another player leaves me in it. A close-room broadcast leaves for everyone.